The stored-procedure view form has some code-quality noise that makes it harder to maintain. UpdateParamList declares a local it never uses. Its parenthesis-matching loop turns every character into a string and compares it against a one-character string. The form's initialization code uses long, inconsistent local names for the grid's group-by-box appearance, the dock area, and the three dockable panes. Some of those names mention "StoredProcedures" while the others mention "StoredProcedureView". I'd like this cleaned up so the code reads naturally and builds without warnings. The form's behavior, layout and docking must stay exactly the same.

UpdateParamList finds a procedure's parameter list by starting just after procIndex with lParenthCount at 1. It walks procBody up to Length - 1 and stops when the count reaches zero. On each step it calls ToString() on procBody[lParamEnd] and compares the result with "(" or ")" using Equals. That allocates a string per character and hides a simple char comparison. The method also declares lParamStart, and as far as I can tell it is never assigned or read, so the compiler probably warns about it. I need to confirm nothing later in the method uses it before I drop it.

For the loop, comparing procBody[lParamEnd] directly with the char literals '(' and ')' gives the same result. Indexing a string returns a char, and the old code turned that one char into a one-character string and compared it ordinally with Equals. Ordinal comparison of single characters is the same as char equality, so nothing changes for quotes, nested parentheses, or a body with no closing parenthesis. The loop bounds and the lParenthCount == 0 exit stay exactly as they are. I could rewrite the scan with IndexOf or a regex, but that would change how nesting is handled and isn't what I'm after. The smallest edit that removes the per-character allocation is the right one.

In the initialization method, the locals _Grid_StoredProcedures_DisplayLayout_GroupByBox_Appearance, _Frm_StoredProcedureView_Unpinned_Tab_Area_UltraDockManager_DockArea0 and the three _Frm_StoredProcedures_Unpinned_Tab_Area_UltraDockManager_ControlPaneN names are unwieldy. They also don't agree with each other: one says StoredProcedureView and the others say StoredProcedures. The code around them already uses the usual designer style, appearance12, appearance2 through appearance4, ultraTab1, ultraDataColumn2. So I'll rename them to appearance1, dockAreaPane1 and dockableControlPane1 through 3. I'm keeping the numbering in the same order, so ControlPane0 becomes dockableControlPane1. I should check that no other appearance1 or dockAreaPane1 local already exists in that method, or the rename won't compile.

These are method locals, not fields, so the rename can't reach other files. Every use has to be updated inside the method. That means the declaration, the four property sets and the assignment to GroupByBox.Appearance for the appearance. For the panes it means the Control, OriginalControlBounds, Size and Text settings on each, the Panes.AddRange call, the dock area's ChildPaneStyle, Size and UnfilledSize, and the DockAreas.AddRange on ultraDockManager_frmStoredProcedureView. The Guids passed to the pane constructors must stay character-for-character identical. The dock manager probably uses them to match saved layouts to panes, so changing one could break persisted layouts. All rectangles, sizes, caption texts and control assignments stay the same too.

One edge case is the designer itself. If this form is opened and saved in the designer, it will regenerate the locals with its own naming. Since the new names follow that pattern, a regeneration should produce little or no churn, which is part of why I prefer these names over some other descriptive scheme.

For testing, the parser is the part worth pinning down. Cases should include a procedure with nested parentheses in its parameter list, such as a decimal(10,2) parameter, a procedure with no parameters, and a body that is truncated before the closing parenthesis. Each should yield the same parameter list as before. For the form, a smoke test is enough: open the view, check that the three panes appear with the captions "Stored Procedures", "Parameters" and "Data Dictionary ", and check that the group-by box keeps its vertical gradient appearance.